The schema-loading code adds three XSD files (EDP common, envelope, root) by repeating the same open-reader-and-add block three times. Consolidate it so each file is loaded the same way, in the same order, with less duplication and less chance of the copies drifting apart.

Today the method builds the path for each of EdpSchemaFileName, EnvelopeSchemaFileName and RootSchemaFileName by joining rootDir, Path.DirectorySeparatorChar and the name. For each one it opens an XmlReader in its own using block and calls settings.Schemas.Add(null, reader). The three blocks differ only in the file name and the variable name. The order matters: the comment says the EDP common schema is added first, before the envelope and root schemas that may build on it.

I will iterate over a fixed array listing the three names in that exact order. Inside the loop sits a single using block, so each reader is still disposed right after its schema is added. Path building, the null target namespace and disposal do not change. If a file is missing or invalid, the exception surfaces from the loop iteration just as it did from the separate block. A test should confirm that all three schemas end up in settings.Schemas and that validation still resolves types from the EDP schema.